In the routine that writes an orbit file for a comet or minor planet, the local copy of the object's name taken before '/' characters are replaced is called cO1. The name says nothing about its purpose, and it is easy to confuse with the loop variable o1. Give it a descriptive name without changing behaviour.

The method copies cName into cO1 before cName has '/' replaced by '_'. That untouched copy is used twice. It is matched against each entry's cObj with a leading "+" prefix, together with the bKomet == o1.bIsKom check. It is also written as the first line of the output file, while the sanitized cName is probably what builds the file name cAus. Because cO1 sits next to the loop variable o1, a reader can easily take one for the other or assume they are related. The comment above the match already says the original name is used on purpose.

I'm renaming cO1 to cOrigName at its declaration and both uses. This keeps the original-versus-sanitized split visible at every use. I'm not reading the name back out of cName by undoing the replacement, because a name may already contain '_', so the original is not recoverable that way. Nothing else refers to this local, and behaviour should stay the same. A quick check would be an object named with a '/': the header line keeps the '/' and the lookup still finds its diameter and mass.